The field tests only check that the player walks and reaches a map's edge. They never check that walls block movement. They never check that the monster zones on the shipped first map start random battles. Both are basic parts of play, so a break in either would go unnoticed. I want two tests that start from a new game on the shipped first map. The first should show a wall stops the player and an open tile beside it does not. The second should show that walking in the monsters' band starts a battle that can be fled, won and left, with the gold reward paid.

The existing field test drives the player with frames and checks positions and the phase (13 on the field). Other test files now share helpers in TestGame: Field, which brings a new game to the shipped first map; Walk, which presses a direction until n tiles are walked, the player stands still, or the phase leaves 13; and probably WinBattle. I can build on those instead of hand-writing taps or scripts. They also keep these tests on the real shipped data rather than test-made maps, which is what the other job tests moved to.

For the wall, I go up two from the start, then try three to the right. The player should stop at 960, 780, because Walk gives up after eight still frames. Then one step down and one right should reach 1020, which shows the block belongs to that tile and is not a general failure to move. For the battle, I assert map_emy_flg is 1 and that map_emy_data at column 15, row 18 is group 0 once the player is three tiles down. Then I press left frame by frame until the phase changes or map_effect_mode starts. The step count must exceed 4, so the encounter countdown is pinned and not immediate. scr_hensu[317] should be 0. I run frames until phase 34, then check btl_esc_flg (random battles can be fled), an enemy count of 1 or 2, and enemy HP 30 to tie it to the shipped monsters.

Edge cases: the loops are capped (400 steps, 200 frames) so a regression fails instead of hanging. The reward is read through sint_get on variable 308 before and after, expecting 10 gold per enemy, and the phase must be back at 13. The field test file gets System imported as well.